The data-access entity that carries OutUserId does not expose four columns that the application now needs: the mobile device id and the audit fields for creator id, creation time and last modifier id. Code working through this model cannot read or set these values, so anything recording which device or account created or changed a row must bypass the model or go without. The entity should offer all four as required, non-null values, with the same change tracking its other properties have, so the new customer-facing work can rely on them.

The entity class today is written in the Entity Framework object-layer style. Each scalar property has an EdmScalarPropertyAttribute and a DataMemberAttribute. Its setter calls a partial Changing hook, then ReportPropertyChanging. It stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and a partial Changed hook. The properties region currently ends with OutUserId. Nothing in the class maps MobileDeviceId, CreatedById, CreatedOn or ModifiedById. Those values are unreachable through the model, even though the table probably already holds them.

I will add the four properties after OutUserId, inside the same region, following the existing pattern exactly. MobileDeviceId is a Guid, CreatedById and ModifiedById are Int64, and CreatedOn is a DateTime. All are marked IsNullable=false and none is part of the key. I am keeping the generated shape rather than writing plain auto-properties. The object context's change tracking depends on the ReportPropertyChanging and ReportPropertyChanged calls. The partial OnXChanging and OnXChanged hooks also keep the door open for partial-class logic, as the other properties do. The class alone is not enough. The conceptual model, the storage model and the mapping in the model file need the same four properties, or the metadata will not line up at runtime. That part still needs a look and a matching update.

There are a few edge cases. Because the properties are non-nullable, I have to confirm the columns are NOT NULL in the database. If any existing row holds a null, materializing it will fail. If that turns out to be the case, these should be Nullable types instead, as AddressId on another entity is becoming. A new entity left untouched will carry Guid.Empty, 0 and DateTime.MinValue. Those are probably not values the application wants to save, and DateTime.MinValue may fall outside the range of a SQL datetime column. Whoever creates these entities must therefore set CreatedOn and the ids explicitly. Only these four columns are in scope here. Whether any other column of the table also needs mapping is worth checking against the table definition.

A test should load an existing row and check that the four values come back as stored. It should save a new entity with all four set and read it back to confirm the round trip. It should also confirm that setting each property marks the entity as modified, so updates to ModifiedById actually reach the database on SaveChanges.